The camera movement coroutines in CameraController, CameraBase and CameraFija name their timing locals mTimeActual and mTimeElapsed. The "m" prefix marks member fields elsewhere in these classes, but these are method locals. "Actual" also reads as "current", yet the variable holds the moment the movement started. Anyone reading these loops is misled about what the values are and where they live. The locals should carry names that say plainly "start time" and "elapsed time", in the same Spanish vocabulary the rest of the camera code uses. Camera behaviour must not change at all.

Each of these coroutines works the same way. It records Time.time at the start and keeps an elapsed counter starting at zero. It caches the starting position (and, in CameraController, the rotation), then loops while the elapsed value is below a duration. Each pass it lerps toward the target, recomputes elapsed as Time.time minus the start, and yields WaitForEndOfFrame. The move in CameraController divides elapsed by `time`. The zoom loops divide by 0.5. irApreviewCorroutine and the one-second CameraFija loop pass the raw seconds. The logic is fine to read; the names are the problem. mTimeActual looks like a field and, read in Spanish, means "current time" rather than "start time". That is the kind of thing that makes someone reach for it as a member or misread the subtraction.

I'm renaming the locals to tiempoInicio and tiempoTranscurrido instead of English names like startTime and elapsed. The surrounding identifiers are already Spanish: mPuntoPreview, SubirCorroutine, GoToHiddenCargandoFull, mAlturaPiso, mEfectosCamaraZoom. Mixing languages would only trade one inconsistency for another. I'm also not promoting these to shared fields or pulling the loop into a helper. Each coroutine needs its own independent start time, and a helper would change the structure of code whose behaviour I want to leave exactly as it is.

The rename has to be applied everywhere the pattern appears in these camera classes: CameraController's move and preview coroutines, the zoom coroutine in CameraBase, and both SubirCorroutine and the zoom-out loop in CameraFija. Every read and write in each loop must move together so no stale name is left to break compilation. I still need to search the rest of the project for other locals with these names. No test is really needed for a rename. What matters is that the project compiles. The durations, interpolation factors, the `time` of 0 snap case, and the UI overlay call must all remain byte-for-byte the same in meaning.